The interval rolling file listener test is flaky. Archiving the closed log runs in the background, so the test polls the log directory with sleeps until files appear or disappear. That makes it slow, and it can fail for real: the count-limit cleanup of the next roll can pick and delete the closed log before its archive job has read it. The test should be deterministic. Each roll's archiving should be finished by the time the trace call returns, and the directory contents should be asserted exactly after each step, with no polling.

Right now the test builds an IntervalRollingFileTraceListener from an IntervalFileRollingLoggerConfiguration, the header, a formatter, the test clock and a PathInfoProvider. That constructor probably puts together the job executer and the roller itself. With a 1 KB size limit, a one-minute interval, archiving on and a total file count limit of 1, the test traces past the size limit, then moves the clock forward two minutes and traces again. Because archive jobs run on a thread pool, the test uses a WaitFor helper that polls a condition up to 200 times with 50 ms sleeps. The race is built into that setup. After the second roll, the count cleanup may remove svc.log before the archive job for it has opened the file, so the zip never appears, or the wrong file ends up deleted.

I don't want to change the listener's threading for production. I want to control it in the test. So I'll build the listener from its parts instead: the rolling logger configuration and the file roller configuration both come from the same IntervalFileRollingLoggerConfiguration. The test keeps the clock and the PathInfoProvider, and an IntervalFileRoller is made from those. I'll pass in a tiny IJobExecuter whose Add runs the job straight away and whose Dispose does nothing. Every archive job then finishes inside the trace call that caused the roll. That mirrors what another background test does with a manually fired timer in place of DelayedJobExecuter. Making WaitFor longer or more forgiving would only hide the race. A real executer with a flush or wait hook would mean changing production code just for the test.

With jobs running inline, the first check becomes exact. After the size roll the directory holds only svc.log.zip and svc[1].log, sorted by name. The zip byte checks on the local file header stay the same. The second WaitFor isn't needed. After the interval roll and Dispose, the existing final assertion already pins svc[1].log.zip and svc[2].log, which also confirms that the count limit removed svc.log.zip. I'll add a comment explaining why the test wires its own executer, so nobody switches it back to the convenience constructor.

With WaitFor gone, nothing in the file uses System.Threading any more, so that using goes. IJobExecuter and the Job delegate probably live in Enterprise.Common.Threading, so that namespace gets imported. I still need to check that the listener constructor taking an executer and a roller is accessible from the test assembly. I also need to check that MakeRollingLoggerConfiguration and MakeFileRollerConfiguration carry over every setting the test depends on, especially ArchiveEnabled and TotalFileCountLimit.